The check for whether a difficulty has been completed reads the unlock conditions of whatever difficulty the current game is running on, not the difficulty being asked about. Completion results for other difficulties can therefore be wrong. Each difficulty should be judged by its own unlock conditions.

The method takes a difficultySetting, looks up its per-difficulty statistics through Get_StatisticsPerDifficulty using difficultySetting.DifficultyLevel, and counts a difficulty with no entry as completed. Once it finds an entry, though, it pulls unlockCondition from Main.Game.PerDifficultySetting.DifficultySetting, which is the running game's difficulty. The comment says so outright. So the stored flags, such as passUnlockLevel, belong to the requested difficulty while the flags deciding which of them matter belong to a different one. A "peaceful"-style difficulty that needs only the unlock level could end up checked against a harder difficulty's requirements, or the reverse.

The fix is to read UnlockCondition from the difficultySetting argument and to rewrite the comment to match. I am keeping the lookup and the early return false ahead of it exactly as they are. A test should ask for the completion of a difficulty other than the active one and confirm that the argument's conditions decide the result.